The canvas drawing code for retaining-wall loads and soil uses local names that mislead readers. In the moment-load arrow routine, `imageType` actually selects which end of the arc carries the arrowhead, and `xScale`/`yScale` are really the arc's radii. In the soil drawing code, the info-box point collections are called `mov`/`mov1`, and the toe-soil triangle corners are called `faceX`, `endX` and `endY` even though they are points, not coordinates. Please rename these locals so the names say what the values are. Drawing output must stay exactly the same.

The moment-load routine sets `imageType` to 5 by default. When `momentLoad` is negative it sets it to 4, and a comment says this flips the arrowhead to the other end of the arc. Later, `imageType == 4` picks whether the arrowhead lines start from `minArrowX`/`minArrowY` or from the other end. So the value is an arrow direction, not an image type. I'll call it `arrowDirection` and keep the numbers 4 and 5 as they are. Turning it into an enum or a bool would be cleaner, but that changes types and comparisons, and I want a pure rename with no change in behavior.

`xScale` and `yScale` are 6·scale and 3·scale. They go straight into `new Size(...)` in the `ArcTo` call, which makes them the ellipse radii. They also set `maxArrowX` and `minArrowX`: the arc runs from half a width left of the stem's center line to the same distance right of it. The width handed to `DrawCanvasDoubleClickRectangle` is twice the X value, and `textCwEndX` adds it too. So `arcRadiusX` and `arcRadiusY` are honest names, and I'll rename every use in one go. If I miss one, the build fails, because the old identifier no longer exists. I'll leave `rotateRadius` and `arrowLength` alone, since their names already fit.

In the heel-soil code, `mov` and `mov1` hold four corners, p1b through p4b and p1c through p4c. They become the `Points` of the transparent `vbox`/`vbox1` polygons, which carry a tooltip and hand-cursor handlers. These are the clickable info-box outlines around the text. I'll name the first `infoBoxPoints`. The second is built in a nested block inside the first one's scope, so C# would not let it reuse that name. Its context looks like the water-related box, so `waterInfoBoxPoints` tells the reader more. I should confirm that the water reading is right before I commit to it.

In the toe-soil routine, `faceX`, `endX` and `endY` are the three `Point`s of the soil triangle built from p1, p2 and p3. Their names suggest scalar coordinates, which they are not. They are also used later: `leftSoilPoint` gets the second point, `rightSoilPoint` gets the first, and `textY` comes from the first point's Y. From those uses, the first point is the top of the face, the second is the far end of the soil, and the third closes the triangle, probably at the face bottom. So I'll use `faceTopPoint`, `soilEndPoint` and `faceBottomPoint`. The comment about overwriting the heel soil points stays as it is, because the assignments keep the same meaning. Further down, `mov1` in the toe-soil info box gets the same `infoBoxPoints` name as the heel box, since it is a local in a different method.

Renaming has one real risk in C#: a new name can clash with an existing local or field in the same or an enclosing scope. Before I finish, I'll check that no other variables in these methods are already called `infoBoxPoints`, `arrowDirection` or `arcRadiusX`. The compiler would catch a local clash. It would not catch a field being shadowed, so I need to look for that by hand. Nothing outside these methods refers to these locals, so no other file needs to change.

Nothing about behavior should change, so there is little new to test. The useful check is a rendering test of the moment-load arrow for a positive and a negative moment. It should confirm that the arrowhead still sits at the expected end, with the start point equal to `minArrowX` when the moment is negative, and that the arc size and double-click rectangle width are unchanged. A matching check that the toe-soil polygon's vertex order and the resulting `leftSoilPoint`/`rightSoilPoint` stay the same would pin down the toe-soil part of the rename.